When the targeter switches from one target to another, the corner markers keep the size measured for the first target and may show at once. The markers should be measured again for each new target and stay hidden until that is done.

In the target != null branch, the code puts the targeter at combatCam.WorldToScreenPoint of the target's position. The existing comment says a zero width or height means the size is not measured yet. That measuring is retried every frame until a CapsuleCollider is found, and until then the markers stay hidden. So the cached capsule, targetWidth and targetHeight belong to whatever target was measured first. Once they are non-zero, nothing clears them when target points at a different object, and the new target is framed with the old dimensions.

The simplest fix is to remember which object was measured. I'll keep it in a new measuredTarget field. When target differs from it, I reset capsule to null and the two sizes to 0, and call TurnOn(false), which puts the state back to "not measured" so the existing retry path handles the rest. I compare the GameObject itself, not a collider, so the reset still happens when the new target has no capsule yet. A test should switch between two targets of different sizes and check that the markers hide, then resize to the second target.